The per-message read routines in the DTOSerializer partial classes are padded with throwaway locals. Almost every scalar or enum field is first read into a temporary with names like num1, num2, roomType2, flag or value, and that temporary is then copied into the target property. This makes the already long generated-style switch bodies harder to scan and review, and the names carry no meaning. I want these reads to assign straight into the field, so each case reads as one clear statement. Wire-format behaviour, enum handling and unknown-field handling must stay exactly as they are.

Right now each case in the read loop for messages such as the create-room command, its response, and the join-room request does the same things. It lazily creates the instance and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls b.ReadUInt32() into a local like num1 or num3 and assigns that local to a.open, a.req_fight, a.id, a.passwd and similar. The enum cases work the same way. A switch over the raw value sets roomType or roomSubType and falls back to default(...) for unrecognised values. The result is then copied into roomType2 or roomSubType2, and only after that assigned to a.type or a.sub_type. None of these intermediates is used again. Each one is written once and read once on the next line.

The need is purely about readability. The numbered names (num1, num2, num3, num6, num8) skip numbers, so a reader may wonder whether some value was dropped. The "2"-suffixed enum copies look like they might differ from the switched value, but they never do. Removing them makes each case a single assignment. That makes it obvious which reader call feeds which property, and a type mismatch stands out.

I'll inline the reader call straight into the assignment, for example a.open = b.ReadUInt32(). For enums I'll assign the switched variable directly, a.type = roomType. One option would be to go further and fold the enum switch into a helper, or to collapse the repeated lazy-construction blocks. I'm not doing that. Those blocks differ per type, and changing them would touch object-tracking order around NoteObject. This pass should stay mechanical and obviously behaviour-preserving. I also keep the switch statements themselves. They decide what happens for out-of-range enum values: default here, MoneyType_End or TransformLevel_Green in other classes, and a ThrowEnumException in the mercenary reader. That logic has to stay exactly as it is.

I need to check evaluation order. The instance is created before the read in every case, and that stays true because the null check still precedes the assignment. Inlining ReadUInt32 into the right-hand side changes nothing observable. The property setter still runs after the value is read, exactly as before. Signedness matters in one place. The UpdateIntellClientCmd change field is read with ReadInt32, and its comment explains why. When I inline it, I must keep ReadInt32 and not turn it into ReadUInt32. The extension-data comment in the create-room reader and the fall-through default branches stay untouched.

The same pattern exists in the other DTOSerializer partials: chat text, rune and intell commands, mercenary messages, and the player-stats and room-status readers. I'll apply the identical edit there so the style is consistent across the model. The mercenary code uses var value in several branches. Those go the same way, with the cast kept on the enum line. Other partial files probably have more instances, so I'll search for the two-line temporary-then-assign shape to catch them.

A test should round-trip a populated message of each touched type, for instance the create-room command with open, req_fight, req_passwd, type, extra, sub_type and extra2 set. It should assert that every field matches after deserialising. It should also cover an unknown enum value mapping to the same fallback as before, and a negative change round-tripping through UpdateIntellClientCmd.